When the main window closes, the session dialog shows tiles such as switching user ("Kullanıcı…") and closing the program ("Programı…"). Clicking the text or the picture on a tile does nothing, because only the bare panel responds, and users naturally click the label. Clicking anywhere on a tile should do what the tile says, and tests should confirm this for both tiles.

Today the tile is a panel holding a label and a picture. The label fills everything to the right of the picture, which takes the left 93 px, so almost none of the panel is left to click. The existing test, SwitchUserClosesAndAsksForLogin, finds the label but then fires OnClick on its Parent, so it passes while a real user's click on the label is ignored. I'll forward the Click events of the label and the picture to the panel with InvokeOnClick. That way the tile's single existing handler decides what happens. Putting a separate handler on each child would copy that logic.

The test should click the label itself, not the panel, and run as a theory over both tiles. For "Kullanıcı", SwitchUserRequested should become true; for "Programı", it should stay false. In both cases the window should end up hidden with no current user. One edge case matters: if a click does nothing, the dialog stays open. So the callback clicks at most once, and on any later tick, or if the label is missing, it returns Cancel. That keeps a broken forwarding from hanging the test and makes it fail on the assertion instead.